The job interval type enum is referred to under many spellings across the planned-maintenance and common modules: Revolution, REVOLUTION and REVOLUTIONS; Event, EVENT and EVENTS; RunningHour, Running_Hour and RUNNING_HOURS. Some of the code already uses the plural forms Revolutions and Events. This makes the code hard to search and easy to get wrong, and the mixed names do not all match one definition. I want every reference to use one consistent set of names (RunningHours, Revolutions, Events). Behaviour must not change: the same intervals should be matched, updated and labelled as before.

In this view model, OnRevolutionValueChanged and OnEventsValueChanged pass JobIntervalType.Revolution and JobIntervalType.Event to AddTaskIntervalToMultipleCounter and UpdateCompletionCountersVisibility. Each then finds the first non-deleted entry in Entity.TaskIntervalValues whose PjiId equals EnumsHelper.GetKeyValue of that member, and writes RevolutionValue or EventsValue into it. UpdateCompletionCountersVisibility compares counterType against the same two members to decide whether to set IsRevolutionVisible or IsEventsVisible. Elsewhere, for example in the component counter code, JobIntervalType.Events is already used, so the plural spelling is the one to settle on.

The work is a rename of references, not a change in logic. I can see the alternative of keeping the old spellings as aliases next to the new ones. I would rather move every call site to RunningHours, Revolutions and Events, so that only one name per interval type exists and a search finds every use. In this file the callers and the equality checks inside UpdateCompletionCountersVisibility have to move together. If they are left split, the comparison would only still hold if the old and new names share the same underlying value, and I don't want to depend on that.

The main risk is that the matching depends on GetKeyValue and GetDescription. The plural members must return exactly the key values already stored in PjiId, or the FirstOrDefault lookups silently find nothing. In that case the new values would stay on the view model only, and the interval rows would not be updated. Descriptions feed labels such as the interval type shown for rounds and component counters, so they must also read as before. I still need to check the enum definition itself for those attributes.

Besides this file, the same rename touches the task interval loader, the rounds and add/edit job GetIntervalType helpers, the counter-match warning, the work basket checks, the mapped-jobs flags in the view model base, and the component counter setup. Probably other places, such as bindings or converters, still need a look. A test should check that GetKeyValue for Revolutions and Events equals the stored PjiId values. It should also check that changing RevolutionValue updates only the first non-deleted revolution interval, and that the event description and counter visibility flags toggle as before.